Building, upgrading and finishing a job's timer early have no tests against the mock server. The mock's create and upgrade handlers wait for their job to finish before they reply. While they wait, they hold the client's exclusive line, so nothing can advance the job and the call never returns. The mock's instant-completion handler also touches no job at all. The mock should answer these calls right away and let jobs land later, as the real server does, so that these flows can be tested.

Today the mock's create-building and upgrade handlers await job.Task before returning. That job only advances when a later call is made, and that later call cannot be sent while the current one holds the client's exclusive line, so it deadlocks. That is why the test file carries a comment explaining that building and upgrading get no test. I want the handlers to return their response at once. Each should hang its effect on the job's success and fire and forget it: the building outline added to the sync diff for a build, and UpgradeBuilding for an upgrade. The obvious alternative is to keep awaiting and make tests only use instant mode, but that still needs a job update to run, so it would stay stuck. The mock's CompleteInstantly handler also has to call JobManager.CompleteInstantly, so that the job's finish moves to now. The building job's boolean argument probably needs flipping too, but I should check what that flag means in JobManager before relying on it.

With this, jobs land only when the job model asks for their completion after the finish time. So the tests should poll until the expected state appears. BuildsABuilding checks that a single JobBuilding with no deletion flag appears, then waits for the master id at the slot. UpgradesABuildingInstantly waits for the grade to go up by one. FinishesATimerForFree calls game.Jobs.CompleteInstantlyAsync directly instead of JobContentModel.FreeShorteningAsync, because its ShorteningAbility can fail on the mock's enhancers. It then waits for the job list to empty and asserts the new grade.